In the arrival-injection loop, the distance from each arrival's estimated position to the player is computed twice with the same call, once as `nmDistance` and once as `distance`. The log line uses one and the range check and priority use the other. This is duplicated work and makes it unclear whether they could differ. Compute the distance once and use it everywhere, with the logged value left unchanged.

For each arrival, the loop lerps between origin and destination by `elapsedPercent` to get `lerpCoord`. It then calls `TransformUtilities.WorldCoordDistanceMilesFloat(lerpCoord, commonData.PlayerData.PlayerWorldCoord)` twice in a row with identical arguments, storing the results in `nmDistance` and `distance`. `distance` drives the range cutoff and probably the injection priority, and `nmDistance` only feeds the "nm remaining" text in `EventLogger.Log`. The two values are always equal, so the second call is wasted per flight per cycle, and the two names hint at a unit difference that does not exist.

I'll keep `distance` because the surrounding logic already uses it, drop `nmDistance`, and make the log line interpolate `(int)distance`. I'm not renaming `distance` to "nm", because the function is called "Miles" and I haven't confirmed the unit. The log still says "nm" as before, which I leave alone. Behaviour is otherwise identical. A test would only need to confirm that the logged remaining distance equals the integer value of the distance used for the range check and priority.